The slope stability section of the report shows wrong numbers in two places. The "vertical intervals" count repeats the horizontal interval count. When the passive angle limit is enabled, the reported limit shows the active angle instead. Engineers reading the report get misleading grid and angle parameters. The report should show the vertical interval count and the passive angle that were actually entered.

In the slope stability report section, the line built from lstr(408), lstr(409) and lstr(411) prints the top and bottom bounds correctly. For the interval count, though, it appends ds.SlopeSR(0).nX, the same field the preceding horizontal line uses. So the vertical count is always wrong unless it happens to equal the horizontal one. Likewise, inside the IncludePas branch, the lstr(421)/lstr(422) sentence concatenates A_act instead of A_pas. Both look like copy-paste slips from the neighbouring line. The fix is to reference nY and A_pas. No formatting or string resources need to change, and the Else branch with lstr(423) stays as is.

The plain-text summary in MOD_SlopeStabl has the identical two mistakes, using S.nX and S.A_act. It should be corrected the same way so both outputs agree. I should probably also grep for other places that pair yT/yB with nX, or IncludePas with A_act. A test should build a SlopeSR with distinct nX/nY and distinct A_act/A_pas, set IncludePas true, and assert the report text contains nY and A_pas rather than the other values.